In the podcast plugin, several local variables have misleading or garbled names, such as a typo'd `mainViewverView` and a capitalised `Info`. They make the code harder to read and review. Rename them to clear, conventional lowerCamelCase names without changing any behaviour.

In this file, two locals read badly. `mainViewverView` holds `view.MainListView` and is used only to reach `TreeListSubView`. The name has a typo and does not say it is the list view. `Info` is a `PodcastServiceEpisodeInfo` built from the XML node and handed to `view.AddPodcastFromService`. It is capitalised like a type or property, which breaks local naming convention and hides what it holds. I'm renaming them to `mainListView` and `episodeInfo`, which match the property and type they come from.

This is part of a wider pass over the plugin that cleans up names like `draa`, `dd`, `FileInfo` and `postStatus` elsewhere, so the same rule applies everywhere: local names say what the value is. Each rename stays inside its own block, so nothing outside changes. The null check, the assignment to `treeListSubView`, and the clipboard and subscribe logic stay exactly as they are. No new test is needed. The bar is that the build succeeds and existing behaviour is unchanged.